When the kill switch is released and the service answers with a state other than the one asked for, the sync treats the release as done. It stops retrying until something else changes, so the switch can stay in the wrong state. Such a release should be retried after the usual re-assert pause.

After each attempt the sync loop picks a delay. A successful (bounded) attempt uses ReassertInterval. A failure backs off exponentially, capped at 30 s. The loop then waits on _wake with that delay only when the attempt was an arm or was not bounded. A bounded release skips the timed wait, on the assumption that the service confirmed it. From there the loop probably just waits for the next change. But a bounded call does not mean the service accepted that exact state. If _confirmed differs from tried, nothing re-asserts the release, and the loop stalls.

I'll read _confirmed under _gate, since it is probably written from other paths, and compare it with tried. When they differ, the release also takes the timed wait with the re-assert delay, so it gets retried. I'm not reaching for a tighter loop or a separate retry path, because reusing the existing delay keeps the pacing the same. The comparison probably relies on value equality of the state type, and that needs a check. A test should pin two cases. A release answered with a different state is retried after the re-assert pause, and a release the service confirmed still waits for a change instead of a timer.